When converting LandXML pipe networks to IFC, two things come out wrong. Water networks are tagged as a drainage distribution system when they should be water supply. Also, pipes whose ends have invert elevations ignore the network offset's Z, so they sit at a different height than the chambers they connect to. Both need fixing so the exported model is classified and placed correctly.

The distribution system type is mapped from PipeNetworkKind. Today the water case gets IfcDistributionSystemEnum.DRAINAGE, which is the wrong classification. It should be WATERSUPPLY. Sanitary already maps to SEWAGE, and I leave that branch alone.

The elevation problem is in how pipe endpoints are built. The start and end points take X and Y from the structure location plus off.X and off.Y, and Z defaults to off.Z. When an invert entry matches the pipe name (a case-insensitive compare of sInv.Kind against p.Name), Z is replaced by sInv.Size alone. That drops the offset, and the comment there says so on purpose. Per the new comment, the chambers are placed with the offset applied, so any non-zero off.Z moves the chambers but not pipes that have inverts. The pipe ends then no longer meet the structures. I keep the default of off.Z when no invert matches, and set Z to sInv.Size + off.Z when one does, at both the start and end loops. invStart is still recorded the same way. I also rewrite the comment so it no longer says the offset is skipped.

A test should check that a water network exports as WATERSUPPLY. It should also check that, with a non-zero off.Z, pipe endpoints with inverts land at invert plus offset. Ends without an invert should stay at off.Z.